The factor from the back buffer to the virtual base screen (width over ANCHO_BASE, height over ALTO_BASE) is worked out by hand in several places, including the text and 2D sprite drawing code. Each copy can drift. We want one shared source for it, so that 2D layout and text scale consistently.

Right now the base class sets RelacionResBase once at startup, as BackBufferWidth / ANCHO_BASE. Separately, the 2D text Draw and the sprite's Calcular each read game.GraphicsDevice.PresentationParameters themselves and divide width by ANCHO_BASE and height by ALTO_BASE. The formula is the same in each place, but it is copied, and the text and sprite copies read the back buffer on every call. I'll add a read-only Vector2 property on the base class that computes both ratios from the current PresentationParameters each time it is read. That way a back buffer resize is picked up by anything that reads it.

RelacionResBase will then be set from that property's X, so it keeps its meaning. It is still taken once at initialization, so it will not follow a later resize. That behaviour is unchanged. The text and sprite code will switch to the property. In Calcular, the non-cubic size becomes scale2D times the vector, which is the same as the old per-axis product. The cubic path still uses the minimum of X and Y. Whether the division is integer or float depends on how ANCHO_BASE and ALTO_BASE are declared. I'm not changing that, so results should match. A test should check that text and sprite rectangles come out the same before and after, at a non-base resolution with a different aspect ratio.